Two spots in the save-data code declare `realGameVersion`, set it to 0, and then overwrite it with the version read from `GameCheck`. The dead zero assignment is noise and makes it look as if 0 is a meaningful fallback. Each should be a single, plain initialization with no change in behaviour.

In both the load path and the method that builds fresh data, `realGameVersion` is assigned 0 and then immediately reassigned from `FindObjectOfType<GameCheck>().gameCheckInfo.gameVersion`. The 0 is never read. If no `GameCheck` exists, the lookup throws a null reference before the assignment completes, so the zero never survives as a default. Folding each pair into one declaration with the initializer is therefore behaviour-identical: the mismatch check against `"game_version"` and the `SetValue("game_version", ...)` call see exactly the same value as before.

I could pull the lookup into a shared helper, since it appears twice. But that reaches beyond a tidy-up, so I keep each site local. I am not adding a null guard either. That would change what happens when `GameCheck` is missing, which should be a separate, deliberate decision. No new test is needed. Existing coverage of version-mismatch upgrades and new-data creation should still pass unchanged.